When a debug command describes a game object, it searches the whole scene for a Camera every time, even for objects that are not balls and never use it. This scene-wide search is wasted work. The description of non-ball objects should skip it, and ball objects should be reported exactly as now.

Right now the describe logic in Commands fetches BallForPick from the object and then always calls UnityEngine.Object.FindObjectOfType(typeof(Camera)). That call scans the whole scene. Only after it returns does the code check that ball is not null and cam is not null, before it converts the ball's world position to a screen point and adds the "ball type … tap x y" part. For every non-ball object the lookup result is simply thrown away. I want to do the lookup only when ball is non-null. Then cam stays null otherwise, and the guard can test just cam != null, because a non-null cam now implies a non-null ball.

I could have left the two-part condition and wrapped the lookup in a nested if. Folding the ball check into the cam assignment keeps it to one variable and one guard, and the output stays the same. One edge case holds: a ball with no camera in the scene still adds no ball part, as before. A test should check that a ball object still gets its type and tap coordinates. It should also check that a non-ball object gets no ball part.